Compra cannot be handed to the shared document code yet. Routines written against the common document interfaces (operable, journal-entry/póliza, project split, attached image, XLS import, current account, transaction linking) need a purchase to expose its id, number, dates, amount, balance and label through those contracts. Several key fields also lack persistence metadata. Loading a purchase reads the supplier and project category under column names rather than the names the property admin tracks, so those values come back wrong. Purchases should plug into the shared screens and save and reload correctly, as sales and notes do.

Right now most of Compra's core properties, including numero, id, fecha_emision, impresa and monto, are plain properties. They carry no Prop attribute and implement nothing. Derived read-only values such as labelText, total, saldo, cantidad_lineas, titulo_detalle, total_asignado_a_proyectos, por_asignar_a_proyectos and dolarizado are just members of the class. Generic code that takes an IPoliza or an IRepartibleEnProyectos therefore has no way to reach them. Venta, Transaccion and the new NotaCompra are being wired to the same interfaces, so Compra is the odd one out.

The persistence side has a related inconsistency. The idReferenciaContacto setter writes padmin("proveedor"), and the rubro setter writes padmin("rubro_proyecto"). The loader reads back padmin("proveedor") and padmin("rubro_proyecto"). In the sibling classes those keys are moving to the property name, for example "idReferenciaContacto", "rubro" and "emision", while the column name stays in the Prop attribute. That suggests PropAdmin keys its entries by property name. If so, the current column-named keys probably never match what the admin populates, which is why supplier and category come back wrong. I'll switch both setters and both loader reads to "idReferenciaContacto" and "rubro". The loader reads and the setter writes for a field must use the same key, or the dirty tracking and the load drift apart again.

I could write adapter properties that forward to existing members. I'd rather attach Implements clauses directly to the existing properties. VB lets a member implement an interface member under a different name, so fecha_emision can satisfy both IRepartibleEnProyectos.emision and IAsociableConTransaccion.fecha. id can satisfy IOperable, IPoliza, IRepartibleEnProyectos, IConImagen, IImportableXls and ICuentaCorriente all at once. That keeps one backing field per value and avoids duplicate state. It also matches how NotaCompra is written. The class header has to list every one of these interfaces, and each interface's remaining members still need a look to confirm Compra covers them all, or it won't compile.

For the attributes, I'll give id the same descriptor Venta and NotaCompra use: int4, the two true flags, and the "documentos_id_seq" sequence. That way purchases draw from the shared document id sequence rather than colliding with other document ids. numero gets varchar, fecha_emision gets date, impresa gets bool, and monto gets numeric, all with the false flags and an empty sequence. idReferenciaContacto keeps its column "proveedor" in the attribute. Only the padmin key changes, so the database mapping for that field stays the same.

There are edge cases to weigh. total simply returns monto, and saldo is total_debe minus total_haber. Exposing them through interfaces doesn't change their values, only who can read them. dolarizado always returns False, so the project-split code will treat every purchase as local currency, which is the current behaviour anyway. cantidad_lineas and total_asignado_a_proyectos run a scalar query on each access. Generic callers that touch them repeatedly could be slow, but that is unchanged. I should also check whether other code in the project reads padmin("proveedor") or padmin("rubro_proyecto") on a Compra and would now miss.

A test should load a purchase with a known supplier and rubro and check that idReferenciaContacto and rubro come back with the stored values. It should then change them, save, and reload to confirm the round trip. A second check should cast one Compra to each interface and assert that id, numero, the emission date, monto, total and saldo are the same values seen through the class. A new purchase should get its id from the documentos sequence.